The Word report export carries needless clutter. The stamp tax rate for the "Damga Vergisi (Binde …)" label is converted into a separate local before being printed. The cleanup path casts the document and the Word application to interface types just to close and quit them. Two comments are misindented. The same redundant pattern appears in the sibling report code. I want this code simplified with output and cleanup behaviour unchanged: the same label text, the document still closed without saving, and Word still quit and released.

Right now the export builds the stamp tax row by running Convert.ToDecimal on iniAyarlari.DamgaVergisiOrani, storing the result in damgaOrani, and interpolating that into the label. The amount cell uses tazminatRaporu.HesaplananDamgaVergisi, so the converted rate is only ever used for display. DamgaVergisiOrani is probably already a decimal, which would make the conversion a no-op. I still need to confirm its type in the settings model. If it is something else, interpolating it directly could change the formatting, for example whether 7,59 prints with a comma. The sibling report has the same pattern with damgaVergisiOrani and string.Format, so I am removing both together to keep the two reports consistent.

In the finally block, the document is cast to Microsoft.Office.Interop.Word._Document before Close(wdDoNotSaveChanges), and wordApp is cast to _Application before Quit(). I want plain calls on the variables. The catch is that the Word interop types expose Close and Quit both as methods and as events, and the casts exist to avoid that ambiguity. So I will check the build output and make sure the calls still bind to the methods and do not raise a new warning. The order must not change: close without saving, release the document, then quit and release the application. Closing without saving is what stops a hidden Word from waiting on a save prompt.

A test or manual check should confirm that with a rate of 7,59 the label still reads "Damga Vergisi (Binde 7,59)" in both reports. It should also show that cancelling the save or forcing an error leaves no Word process behind.